The tests for the SDO block download decoder cover only some of the transfer. Two cases have no test. The first is a transfer whose last block holds fewer segments than the negotiated block size, with unused bytes and a CRC in the end frame. The second is a client that aborts partway through a block. Both cases happen on real buses. Tests should confirm that the first stream ends Completed with its CRC verified, and the second ends Aborted.

The block download scenarios I can see so far don't exercise a short final block. I want a test that negotiates CRC and 17 bytes with C6, and has the server grant a block size of 2 through A4. It sends two full segments, then A2 acknowledging sequence 2. After that comes a final block of one segment, flagged 0x81 as the last segment, carrying only three meaningful bytes. The end frame is D1, which encodes 4 unused bytes and carries the CRC, and the server confirms with A1. The decoder has to count the bytes correctly across the block boundary. It must subtract the unused bytes given in the end frame, not count the full 7 bytes of the last segment. It then has to check the CRC over exactly 17 bytes.

In that test I want to pin down three things: no errors are reported, the status is Status.Completed, and the description contains "17/17 bytes complete, CRC OK". That text ties the byte count and the CRC result together in a single assertion. It probably matches the format the decoder already builds, but I should check it against the existing description code.

The second case covers an abort sent by the client on 0x605 after one segment of a block. Here the decoder is in the segment-receiving state, where it would normally read the first byte as a sequence number. I want the frame 80 … to be classified as KindOf.SdoAbortTransfer, not read as a data segment, and the stream it belongs to should move to Status.Aborted. No production code is expected to change with these tests. If either test fails, the fix belongs in the block download state handling.